Picking a template in the SMS templates dialog does nothing today. The dialog closes and the message box stays as it was. Choosing a template should put its text into the SMS message so it can be edited and sent. It should ask before overwriting text already typed there, and it should show which template the message came from.

The SMS template method awaits ReloadSms so the list is filled, then calls form.ShowDialog(this) and throws away the result. Whatever the user picks in the dialog is never applied. I'll check the ShowDialog result and return unless it is DialogResult.OK and chosen is set. This is probably the same captured variable the Choose handler fills, as in the email template dialog. Then I copy chosen.Text into _text. I also record _smsTemplateName, set _smsTemplateInfo to "from the template «…»", and focus the box.

Overwriting is the edge case. I'll only confirm when _text has non-blank content that differs from the template. Blank text, or text that already equals the template, needs no prompt. Declining leaves everything untouched. SMS templates carry no attachments, so this is simpler than the email path. A test should pin down three things: Cancel changes nothing, an empty box fills with no prompt, and declining the prompt keeps the user's text.